Several in-game UI problems need fixing. The single-game "kill 800 wolves" achievement only unlocks at 1000 wolves. When several rescue or fox-kill achievements qualify at once, they are all marked earned in one check, but each banner overwrites the one before, so players miss some. When the auto-gift buy panel opens with the diamond money system, the price and diamond icon are written onto the special-gift panel instead. After a purchase starts, the buy-panel-showing state stays set. Achievements should unlock at their stated counts and show one at a time, and the panels should show correct, current state.

The achievement check is one long else-if chain, so each call grants and announces at most one achievement. Two things break that. First, the AchievementKillWolfSingle800 branch compares p_hitWolfNum.Value against 1000 instead of 800. The achievement's name says 800, so this looks like a copy slip from a neighbouring tier. Second, the final else holds three independent ifs: AchievementRescueSingle100, AchievementRescueSingle200 and AchievementKillFox100. A comment there admits that several can be flagged in one call and that each later showAchievement overwrites the banner text of the earlier one. The flag is set to 1 in any case, so the earlier achievement is earned but the player never sees it.

I could queue the banners, but the rest of the method already uses one achievement per call. Turning the two later ifs into else-ifs keeps that same rule and removes the stale comment's reason to exist. One edge case follows from this. If a player crosses 100 and 200 rescues at once, only the 100 banner shows now. The 200 one is picked up on a later call, since its flag is still 0 and the count still qualifies. This probably relies on the check running again during play, and I should confirm that.

The auto-gift panel setup, in the moneySystem == 0 branch, writes autoGiftPrice into m_buySpecialPanel's "Price Label" and sets that panel's "CoinSprite" to "diamond". That looks like code copied from the special-gift setup without retargeting. Both lookups need to point at m_buyAutoPanel. Otherwise the auto panel shows whatever label it had before, and the special panel shows the wrong price.

bShowBuyPanel is never cleared when a purchase is made. inGameBuy hides m_buyPanel but leaves the flag alone. The other purchase path, the one that sets buyPanelOn back to true to block pause and back, does the same. I'll set bShowBuyPanel to false in both. I'm leaving buyPanelOn as it is, since its comment says it is set on purpose for the purchase to go through. Tests should pin down four things. The 800 achievement fires at exactly 800 wolves. With both rescue flags at 0 and 200 saved sheep, one call shows and flags only Rescue100, and a second call handles Rescue200. Opening the auto panel in money system 0 updates that panel and leaves the special panel untouched. bShowBuyPanel reads false after either purchase path.